When the unit stops answering for a few seconds partway through a firmware flash, the update aborts instead of resending the block that failed, so a short stall ruins the whole flash. When an update fails, the firmware image file and the connection to the unit also stay open, which keeps the image locked. A brief stall should be survived, and a failed update should release the file and the connection.

In background_DoUpdate, the block loop sets Retry_Value back to 1 after each block is sent successfully. My reading is that this leaves the next block only one attempt, so one missed reply ends the flash, although the first block probably starts with a larger budget. I will reset it to 40 after each block so that every block gets the same generous number of retries and a unit that pauses for a few seconds can catch up. I still need to check how Retry_Value is decremented and what it starts at, so the number means the same thing for every block.

On the error side, fs, br and UPDATER are all declared inside the if block, so the catch cannot reach them. I will declare all three before the try and, in the catch, close br, fs and UPDATER with null checks. That handles a failure that happens before the file is opened or the connection is created. I am keeping the cleanup in the catch rather than a finally, because the success path probably closes these objects itself and I do not want to change it.

A test should run a real flash, pause the unit mid-transfer, and check that the flash still finishes with every byte sent. It should then start a flash against a closed Target, expect "Errore: RTU non collegata! [00]", and confirm that the image can afterwards be opened exclusively.